The institution filter's detail page still reports its field using the old name of the SDK's search-field value, which no longer matches how the rest of the filter pages refer to it. It should report the institution field under the current name, so the filter page applies institution choices correctly.

When the user goes back from this detail page, GoBackCommand builds a FilterTypes with SearchFields set to ApiSDK.MyLibrary.SearchFields.kSearchFieldsInstitution. It sends that, with the selected items as JSON, to the previous page. The sibling detail pages are moving to shorter member names: Qualifies, Speaker, Status and Topic. The new search helpers also use SearchFields.OptionValue. So the prefixed member is probably gone, and this file has to use SearchFields.Institution. I could alias the old name or cast a raw number instead. I won't, because the receiving page compares against the enum member, and one naming scheme keeps the pages consistent.

The sibling files also import NorveLix.Services.API_Services, and I'm adding the same import here. Something this view model relies on probably lives in that namespace now, but that still needs a look. I should also check how Newtonsoft serializes the enum in the query string. If it is written as a name rather than a number, both ends must agree on the new name. A test should confirm that going back produces FilterTypes whose SearchFields is Institution. It should also confirm that the filter page then marks the institution row as edited.